On the circular pad top view, the outer circle does not stay centred on the axes centre. It lands shifted by wherever the dimension layer's container happens to sit. The first grip point is taken from the raw data X/Y instead of the axes centre. After the column outline changes, the dimensions are only asked to repaint, so they can keep the old column's placement. I want the outer circle and that grip to follow the axes centre exactly, and the dimensions to re-lay themselves out against the new column whenever it changes.

Right now, OnAxesCenterChanged runs the base handler and then sets the outer circle's Center to the new value minus the origin of dimensionDrawer.ContainerElement, translated into this shape. It then calls UpdateLayoutAndPlacement on the section marker visual. The outer circle geometry belongs to this shape, probably the CircularPadTopShape partial whose OnRChanged sets the same geometry's radii. So subtracting another element's offset puts it in the wrong coordinate space. That offset also depends on layout state: it can be zero before the first layout pass and different afterwards. The circle's position would then depend on timing rather than on AxesCenter. The code offers a tempting alternative, which is to keep the translation and just refresh it more often. I reject it. The circle should use newValue directly, the same way the cross geometry already takes the computed axes centre directly in the column handlers.

The column handlers have a related problem. OnColumnRectChanged and OnColumnCircChanged update the shapes first, and the comment says this is so the dimension layer measures the new column. Then they only call dimensionDrawer.InvalidateRender(false). A render invalidation probably redraws the dimensions where they already are, without recomputing them against the new pins. I'll call dimensionDrawer.UpdateLayout(false) instead. The diagonal section shape is moving its column handler the same way, replacing the IsMoved reset with UpdateLayout(false), so both shapes treat a column change identically.

In UpdateRectPinPoints and UpdateCircPinPoints, the first grip is placed at new Point(data.X, data.Y). Nothing ties data to AxesCenter, so the grip that anchors the first dimension, together with the column-centre grip, can disagree with the cross. I'll set it from AxesCenter. The pins are assigned through their Point property, the same one the diagonal shape uses for its pins. Both methods end with a call that rebuilds the pins' dependents, and that call now goes to Rebuild(). I'm also giving the geometry, visual and pin fields readable names: outerCircleGeometry, innerCircleGeometry, rectangleGeometry, crossGeometry, sectionMarkerVisual, and pinPoint1 through pinPoint8. The current names are unclear and make this logic hard to review.

A few edge cases. The grips read ColumnRect and ColumnCirc rather than newValue, so they only follow the new outline if those properties already return it when the handlers run. I need to check that ordering. The circular side grips use RadiusX only, so an ellipse whose RadiusY differs still places them on the horizontal diameter. OnAxesCenterChanged itself does not refresh the pin points, so I still need to check whether a move of only the axes centre reaches pinPoint1 some other way. Values are copied onto innerCircleGeometry rather than replacing it, so anything bound to that geometry keeps its reference.

Other code has to move with this. The part-rebuild code removes a "SectionMarker" part that is never added, so stale "Circ", "Rect" and "Cross" parts pile up. It needs to remove exactly the parts it adds. It should also compute the circular column from data.R, ex1, ey and r1, and call UpdateCircPinPoints. OnRChanged should place the column again from the new radius using the column calculations, instead of a 2R box around Data.Left/Top.

A test should set AxesCenter and assert that outerCircleGeometry.Center equals it, whatever the dimension container's position is. It should set ColumnRect from (10, 20) to (50, 60) and check that crossGeometry.Center and pinPoint2 are (30, 40), and that pinPoint1 equals AxesCenter. For a circular column, pinPoint7 and pinPoint8 should sit at Center.X ∓ RadiusX on the centre's Y. It should also check that a column change re-lays out the dimensions rather than only repainting them.